The push and voucher-export tests leave several paths without any coverage. Nothing checks the other ledger's XML layout (ExportBoKe), a refund pushed as a payment bill, a received amount pushed to Elralor as a receipt, the listing and deletion of budget (JK) and expense-claim (BX) vouchers, or taking an approved voucher back out of EAS. A regression in any of these would reach the finance systems unnoticed. The suite should exercise each of these end to end against the stubs and leave the shared test data as it found it.

The existing push test builds a project with one payment of 88, a due of 300 and a discount of 30. It asserts that PrePayment returns "0", because there is nothing to refund, and then pushes three bills: one collection and two receivables. The payment branch is never exercised, so PushPayment2 has no test at all. My plan is to add a payment of -40 on the same date. PrePayment should then return "1", and the bills should come out in the order 88, 40, 300, -30, with the refund recorded as a positive voucher amount. I also want to call PreCollection a second time after the others and expect "0". That pins down that a collection is drafted only once per date.

After pushing, bill 0 goes through PushCollection2, bill 1 through PushPayment2, and bills 2 and 3 together through PushReceivable2. Instead of three separate total assertions, I'll compare all four booked totals at once. I'll also check that the first two land in the NC ledger as "SK" and "FK". Checking the bill type is what tells a collection apart from a payment. Comparing totals alone would pass even if a refund were booked as a collection.

The Elralor test currently stops after the receivable. I'll extend it: pay 80, run PreCollection, and push the second bill with PushReceiptForElralor. The booked entry is found by its VoucherBatchGuid. It should be a "receipt" of 80, and its BillNo should be written back as ReceiveID. Both push tests end by setting IsDataSyncToCW back to 0 on the house. Pushing probably flags the house as synced, and other tests reuse the house table, so each test should undo the flag itself rather than rely on the run order.

For PU-12, ExportBoKe takes a DataTable of voucher rows and writes a file. The test adds one K3Interface row mapping precinct 78 to the corp CORP78, deleting any old row first so the test can be rerun. It then feeds in three rows across two voucher numbers. The edge case is grouping: voucher 1 has a debit row and a credit row, and its accountids should read 1001 then 6001. Voucher 2 should come out as a separate Voucher element. Each VoucherHead should carry the corpid taken from the interface settings, not the precinct ID.

For the budget vouchers I'll add a test under department 9950. It seeds a JK voucher in December, a JK voucher in November, and a BX voucher in December, and gives the December JK voucher two detail lines. Filtering by check date across December should return only JK1 from GetVoucherList_ForJK and only BX1 from GetVoucherList_ForBX. So the test covers both the date window and the Type split, with BX1 already marked exported so that IsExport does not hide it. After DelVoucher_JK, the detail lines should be gone and the JK list should be empty. This test is labelled PU-13 and PU-14, and the approval test keeps its PU-14 and PU-15 label, with its comment extended to the cancellation.

In the approval test, between approval and deletion, I'll call CancelVoucher_HX with source function 2081. I expect "删除成功", the voucher's ID gone from the EAS stub's SourceBills, and IsExport reset to 0. The existing deletion at the end still has to release the payments afterwards. That shows a cancelled voucher can still be deleted normally.